When a scheme is previewed with the accent coverage cap from the plugin config differing from the scheme's own cap, or with a hue override, the scheme loses its own wear setting. It falls back to its base skin's default wear, so a factory-fresh scheme suddenly gets Weathered scuffed edges. It should keep the wear it declares.

A scheme can declare factory wear on top of a base skin whose default is serviced wear, and serviced wear skins scuffed edges Weathered. PaintService.Preview handles the plain case, but once the configured MaxAccentCoverage differs from the scheme's cap, or a hue is passed instead of float.NaN, the scheme is probably rebuilt or re-derived. In that step the wear field seems to be dropped, so the base skin's default comes back. The fix belongs where that adjusted scheme is built: copy the scheme's own wear through. Re-deriving wear from the base skin there would just bring the bug back. I also need to check whether other per-scheme settings are lost the same way.

For the test I reuse SchemeTests.TwoCollections, which I make internal so it can be shared. It is a library whose scheme "A"/"Shared"/"V" uses factory wear over a serviced base. I preview a small cube grid twice. The first run uses the default config, whose cap differs from the scheme's, and no hue. The second run sets MaxAccentCoverage to 0.2 and passes hue 30. Both times the plan's skins must not contain SkinRole.Weathered.